The testing-mode camera orbit in the 2D follow camera doesn't work. Dragging in the upper touch band never keeps an orbit offset, and the yaw jumps instead of easing. Testers need a working, smooth orbit so they can inspect the rider from different angles.

In the tracking branch, when `Persistent.self.testing` is on, `checkOrbit()` runs, but then `orbitOffset = 0f` runs unconditionally. Any offset the orbit logic computes is wiped every frame before `doTracking()`. Making the reset the else branch keeps the offset in testing mode and still zeroes it otherwise. Inside the orbit input check, the upper bound compares `mousePosition.y` against `Screen.height * 65f`. That is never exceeded, so the band is effectively the whole top half. The intent is clearly a 0.5–0.65 strip, so it should be `0.65f`.

The yaw smoothing also has a problem. `lerpYaw` is eased toward `newYaw` at a rate of `Time.deltaTime * 2f` and then overwritten with `newYaw`. That snaps the yaw while the pitch eases, so I drop the overwrite and both axes ease alike. To test: with testing on, an offset survives a frame, and a touch at 0.7 of the height doesn't count as `mouseDown`. Yaw should approach its target gradually.